The metadata diff table is wrong in two cases. When an element without child elements changes only in its attributes (for example, a Volume whose value goes from 0 to -3), the attribute change is not reported properly. Added attributes also get only name and new value, so the new value lands in the old-value column. Each difference should appear once, with values in the right columns.

When `newNodeMatch.OuterXml` differs from `oldNodeChild.OuterXml`, the code recurses only if either node has element children. Otherwise it takes the else branch, which treats the difference as a text change. A leaf element whose attributes differ but whose inner text is the same (often empty, as with `<Volume value="0"/>`) lands there, so the real attribute change is probably never reported as such. I plan to also recurse when `InnerText` matches. If the outer XML differs but the text does not, the difference can only be in attributes or markup, and recursing lets the attribute comparison emit a proper changed-value row. Leaves whose text really changed, such as Pitch, keep the existing text-change path.

In `CompareAttributes`, the added-attribute row has only two cells, so the new value falls under the old-value column. I'll insert a "Not Available" cell to match added element rows and replace the comment that describes the old two-cell layout. Removed rows keep their two-cell form. Tests should assert the exact HTML for a mix of changed, removed and added attributes and elements, including encoded text like `&amp;`, plus the returned row counts.